In tsbReport01 and tsbReport02, when a subject or branch plan has rows in both the prior year's reserve and the current year, the export does not give each year its own subtotal. Each year block should get its own subtotal row for that subject, so the yearly figures are not mixed. The tests need data and assertions that cover this cross-year case.

In FrmtsbReport02, starting a new year block resets Need_Update_Index_T, Sp_Sum and Name, but it does not reset Code. FrmtsbReport01 has the same gap: it resets ProgramName but not Series. The subtotal logic probably compares the current row's code against the stored one. If the prior-year block ends on a subject and the current year starts with that same subject, the code still matches. No new subtotal group opens, so one year's subtotal is lost or the two years run together. I could make the grouping key include the year, but the year boundary already has a reset point. Clearing Code and Series there is the smallest fix and matches how Name and ProgramName are already handled.

The data-level tests need a prior-year record that shares a subject with the current year. That is probably S114001 under plan 01, with 0 disbursed. The plan-01 search should then return S114001 before S115001 and S115002. The full search ordering should be pinned by 動支編號 (S114001, S115001, S115002, S115003) rather than SubCatCode. The sheet tests should list every 小計 row with its amounts, so that a shared subject such as 國民健康業務 shows one subtotal for each year.